The Simulation panel (SimulationViewII) does not track the connected device live. Its diagram switches (52G, 52B, the PF, motor and fault closers), the simulation mode and start/stop buttons, the turbine control mode button and the speed reference value are meant to reflect the device's simulation control (SIMCON). Today they stay at the values they showed when the panel opened, even while the device changes. They should refresh the way metering values do. It should also be possible to scroll every part of the panel fully into its window. Both behaviours need tests so they stay fixed.

The panel's controls are bound through EZDataExchangeSettings. While building its bindings it records each control in _viewCtrls by UI element name, and nothing else. Metering values refresh because the metering exchange's ports are registered with the real-time ports job. The simulation panel's bindings are never registered that way, so a control bound to a block output gets its value once and then sits still. That matches the complaint: switches and buttons that don't follow SIMCON.

Inside the binding loop I plan to look up the DB_ObjDef for the binding's key and subkey. When the app is connected, I resolve its block IO for the current ConfigurationType. If the control exists and the IO is an output, I call App.RealTimeTask.AddPort with the parent block number, the IO number and the type. Restricting this to outputs matters: inputs are the user's settings, and polling them could overwrite what the user is editing. Skipping this work when App is disconnected avoids registering ports nobody will serve. A null DB_ObjDef has to be tolerated, because not every binding key maps to a block object. I considered a per-screen polling timer, but reusing the existing ports job keeps one refresh path and one cadence for everything.

Registration needs a matching teardown. Otherwise ports pile up each time the panel opens. I keep the registered IOs in a list, and in Dispose, when disposing and App is present, I call RemovePort for each one and then clear the list. RealTimeTask probably reference-counts ports shared with metering, but I still need to check that, so that closing this panel doesn't stop metering's refresh.

For tests, one opens SimulationViewII against the test device and snapshots each control's state. It reads EZSwitchControl.State, EZToggleButton.CurrentMode, or the uiValue text for the speed reference. It then pumps messages until every control has changed, failing after 20 seconds and naming any that never moved. This assumes the test device cycles SIMCON. A second test scrolls the form to each part (uiCloseMotor, ui52G, uiSimCtrlStartStop, uiTurbineCtrlMode, uiSpeedReferenceValue) and asserts that its far corner lies inside the client rectangle. That pins down that the panel's scroll extent covers every part.